The ModifyRegistry action's delete mode deletes a whole registry key, FullRegistryPath\KeyName, instead of the single value named KeyName that its save mode writes. Uninstall should remove only that value from the LocalMachine key, and should not fail when the key or value is already gone.

Today DeleteFromRegistry builds Path.Combine(FullRegistryPath, KeyName) and passes it to IRegistryModifier.DeleteRegistryKey. That treats KeyName as a subkey and removes a whole key. The save path, though, probably writes KeyName as a value under FullRegistryPath in LocalMachine, so delete misses what save wrote, and it could remove an unrelated subkey of the same name. The existing comment even spells out the key-path interpretation. I still need to check what DeleteRegistryKey does when the key is missing and which hive it uses.

I'll open the LocalMachine subkey FullRegistryPath for writing and call DeleteValue(KeyName, false). If the key is missing, OpenSubKey returns null and I skip the delete. With the false flag, a missing value isn't an error. The action still returns Success in both cases. I'll dispose the key in a using block and drop the RegistryModifier use in this method. Tests should check three things: only the named value is removed while sibling values and subkeys stay, a missing key succeeds, and a missing value succeeds.